In the new repository workspace wizard, the Next button's enabled state often disagrees with what the user has selected. Selecting a stream node whose handle isn't really a stream still enables Next. Logging in while in flow-to-stream mode enables Next even though no seed stream is picked. Backup mode gets Next forced off. Refocusing the repository combo rebuilds the stream tree and loses the user's work. Next should reflect real readiness, and an existing selection should survive.

Right now the tree selection handler sets data.SeedStream from item.Handle using an "as StreamWorkingCopy" cast and then calls EnableNextButton(true) without checking the result. If the handle is some other type, Next is enabled with a null seed stream. The login-completed path does the same: it enables Next whenever the target repository is not a DummyTeamRepository and matches, whatever mode is active. After ConnectToProjectAreasToFetchStreams, the setup path always disables Next. The comment there says this is for flow mode, yet the code runs in backup mode too, where no stream node is needed. ComboBox_Repository_GotFocus also calls InitializeStreamTreeView on every focus, so tabbing back to the combo rebuilds the tree and throws away the selection.

My fix ties each enable call to the condition that actually matters. In the tree handler, Next is enabled only when SeedStream is non-null. After login, Next is enabled if flow-to-stream isn't checked or a seed stream already exists. In the setup path I return early when RadioButton_BackupWork is checked, before the flow-only disable. The combo reinitializes only when nothing is selected. I'm keeping EnableNextButton as the single switch instead of recomputing state in one place, because the change stays small. The IsChecked comparisons use "== true" and "!= true" because the property is nullable. Tests should cover these cases: a non-stream handle leaves Next disabled; login in flow mode with no stream keeps it disabled; backup mode isn't forced off; refocusing the combo keeps an existing tree selection. Whatever backup mode does with Next after the early return probably still needs a look.